The score-entry code that fills the three set rows from a saved match tests "both scores are zero" twice, once for each player's box. It behaves correctly but is repetitive and hard to read. I want it tidied so the unplayed-set rule is stated once, with the form behaving exactly as before.

For each of the three sets, the loop fills _rezults[i] with score1 and _rezults[3+i] with score2. Each assignment re-evaluates sets[i].score1 == 0 && sets[i].score2 == 0 and leaves the box empty when true. This rests on the rule in the comment above the loop: a 0-0 set was not played and shows as empty boxes, which Button1Click saves back as zero. A played set shows its real 0. The duplicated condition is the only problem. Anyone changing the rule has to edit it in two places and keep them identical.

I'll compute the condition once per iteration into a local and use it for both score boxes. The tie-break box keeps its own check, sets[i].tieBreak == 0, because that test depends on a different field. A test should pin down three cases: a 0-0 set gives two empty boxes, a 6-0 set shows the 0, and a zero tie-break stays blank.